The IM page code needs to write its own per-device entries into the same Redis the IM client uses, for example recording a new client id under a member's key before asking for a connection server. Today the helper builds a fresh Redis connection each time it is initialised and keeps it private, so other code cannot reach that connection or know the key prefix the client uses. We want one shared connection for the program, available to callers along with the client's key prefix, and kept across re-initialisation.

Right now Initialization reads Im_ServersUrl when no servers are passed, then builds a new ImClient. Inside the options it creates a new RedisClient from the "Redis" app setting and hard-codes PathMatch as "/ws". The Redis client has no field of its own, so nothing outside ImClient can get at it. Each call to Initialization, which the page's "Initialization" command can trigger, opens another connection and drops the old one. The "setredis" command now needs to HSet a "clientID" field under the member key of a given user and device, so it needs both the connection and the prefix.

I'll keep the RedisClient in a static field, create it only when it is null, and pass it into each new ImClient. That way re-initialising swaps the servers list but reuses the same connection. I'll also add a Redis property that, like Instance, calls Initialization("") first if no client exists. The "/ws" path becomes a public constant, and I'll derive RedisPrefix from it as "wsim" plus the path with '/' turned into '_'. The doc comment on RedisPrefix says this is how ImClient builds its prefix; I should check that against ImClient, because if the two disagree the page writes to keys the client never reads. Construction happens under a lock so two threads cannot each create a connection. The property reads outside the lock check _client rather than _redis; that is acceptable because _redis is always set before _client is assigned.

A test should confirm that calling Initialization twice leaves the same Redis instance in place, that Redis works before any explicit Initialization, and that RedisPrefix equals "wsim_ws".